The estimate toolbar test checks that a tool link opens its window by exercising roof evaluation through the damage evaluation dialog. It should instead confirm that the contents packout link opens the inventory export window and that this window works on the same estimate data as the presenter, so the test follows the packout export path that now matters.

Right now the test walks the tool links, asserts each expected tool is present, then fires "OnRoofEvaluation". It subscribes to ShowDamageEvalAndDepr and only asserts that some DamageEvalAndDeprPresenter came back. After that it checks that "OnVendorInvoice" raises a warning because a new estimate has no tax jurisdiction. I want the window-opening check to cover the packout export instead. That means subscribing to presenter.OpenInventoryExportView, executing links["OnExportPackOut"], and capturing the InventoryExportViewModel it passes.

A non-null check is weak, so I'll assert Assert.Same(presenter.EDPL, packout.EDPL). That pins down that the export view model gets the presenter's own estimate object, not a copy or a fresh one. If the event never fires, packout stays null and the member access fails the test, which is acceptable. The view model lives in Ixrerio.MP.EW.ViewModel, so that using has to come in. The VendorInvoice presenter using probably isn't needed by anything left in this file, so I'll drop it, though I'll check whether any other reference relies on it. The vendor invoice warning part stays as it is, and the comment gets reworded to describe packout.